Skill descriptions that use the @fval1, @fval2 or @fval3 placeholders come out wrong. Instead of the stored value divided by 1000 (1500 shown as 1.5), players see "@f" followed by the raw integer. This breaks every skill tooltip that shows a fractional value. Each @fvalN should show its decimal value, @valN should keep showing the integer, and this should hold in both places that build skill description text.

In DataUtil the description is built by checking for "@val1", "@val2" and "@val3" and replacing each with the integer from tSkillLvData. The @fvalN checks run only afterwards. Because "@fvalN" contains "@valN", the @valN replacement has already rewritten "@fval1" into "@f1500" before the float step looks for it. The model class in Network.Api.DataModel fails in a different way. Its @fvalN handling sits in an else-if under the @valN check, and that check is also true whenever @fvalN is present, so the else-if branch is never reached.

I could move the @fval blocks ahead of the @val blocks in DataUtil. The model class's if/else-if layout doesn't allow that cleanly, though. So in both places, inside each @valN branch, I first replace "@fvalN" with the value divided by 1000f and then replace "@valN". That also covers a description that uses both forms. The later @fval blocks in DataUtil will find nothing left to replace. I am leaving them in place and updating the comment to say so.

float.ToString probably depends on the current culture, and that still needs a look. A test should pin down three cases: "@fval1" with 1500 gives "1.5", "@val1" alone stays an integer, and a mixed description renders both forms correctly.